The party query helpers that return living units with an ability, a given sheet or a status each copy the same loop. Each one pools a list, walks the party's instances, skips null or dead units and adds the matches. Only the condition differs between them. This duplication means a fix to what counts as a living party member has to be made three times, and the copies can drift apart. The queries should share one definition of "living units of the party" while returning exactly what they return today.

Right now PoolUnitsWithAbility, PoolUnitsAliveWithSheet and PoolUnitsWithStatus each do the same work. They call PoolableList<CharacterInstance>.Pool(out units), iterate party.AllInstances and keep a unit when it is IsNotNull(), Alive and passes its own check: HasAbility(ability), Sheet == sheet or HasStatus(status). Then they return the poolable. The only difference is that last test. The same cleanup is going on in other helpers this round, where the lerp coroutines are being folded into one generic routine, so this fits that direction.

I'll keep one private extension on CharacterParty. It takes a System.Predicate<CharacterInstance> and holds the loop. The null and Alive guards run before the predicate, so the predicates never see a null or dead unit, just as the inline conditions never did. The three public methods become one-line expression bodies that pass a lambda. Their signatures stay as they are, so callers don't change. I keep the helper private because exposing a general predicate query isn't needed yet. The lambdas capture ability, sheet and status, so each call allocates a closure. For occasional tactic-map queries that is acceptable, and I would rather not thread extra state parameters through. The Count methods in the same class might deserve the same treatment, but I'm leaving them alone for now.

A test should build a party that holds a null slot, a dead unit with the ability, sheet or status, and a living unit that matches plus one that doesn't. For each of the three queries it should check that only the living match comes back, in AllInstances order. It should also check that the returned poolable still owns the out list.